In static movement mode, stored ranges of motion are handled under the standard range category rather than a static one. So the setup screen decides whether ranges already exist by looking at standard ranges. It reuses a comparison set's range only when that range is marked standard, and it matches saved positions against standard ranges. Static exercises should look up, match and carry over ranges of the static type only. Otherwise positions saved for other modes can leak into static setup, and static ones may be missed. The initial static data also needs to fit the current constructor.

In the static mode class, three places query ranges by type, and all three pass the standard type. The first is building `SetStaticPositionViewModel`, where the last argument is `!Parent.HasExistingRanges(RangeType.Standard)`. The second is the comparison-set check, which copies `ComparisonSet.RangeOfMotion2` only when its `RangeType` string equals `RangeType.Standard.Description()`. The third is the `MatchingRanges` lookup on the start and end positions. Static mode keeps its own positions, so tying it to standard ranges is the wrong category. The automatic mode is being moved onto `RangeType.Automatic` in the same way, and static should follow that pattern with `RangeType.Static`.

I'll switch all three places together. If only one changed, the "existing ranges" flag could disagree with what the matching step finds. The comparison check compares description strings, so `RangeType.Static.Description()` has to produce the same string that gets written when a static range is saved. The static save path goes through `RomService.CreateRangeOfMotion` and `SaveRangeOfMotion`, and I should confirm the range type it records really is static. Ranges already stored as standard for static exercises will stop matching. That is probably acceptable, but it is worth a look in case existing data needs migrating.

Separately, `StaticModeData` is now built with a leading positional argument, so `CreateInitialStaticData` passes `null` first and then `preExerciseTimer` by name, still defaulting to 5. I need to check what that first parameter means and that null is a valid starting value. Tests should check three things: that static mode reports existing ranges only when a static range is present, that a comparison set with a standard range is not carried over while a static one is, and that `MatchingRanges` is called with the static type.